When a file is read, the first row (the header line) is left out of the collected per-row values, so the captured file contents start at the second line. The first row should be kept along with the data rows, so that what is collected matches the whole file.

In each of the three read paths, the code allocates `headerNames` at `i == 0`, sized to that row. Only later rows go through the else branch, which probably appends to `filevalues`, so the header row never lands there. In the paired preview code, the first row is now also being added to the data table, so the two views have to agree.

The smallest fix is to add the first row to `filevalues` inside the existing `i == 0` branch. This keeps the `headerNames` allocation as it is. Two of the paths already hold a string array, `fieldValues`, which can be added directly. The DataRow path holds objects in `ItemArray`, so I convert each cell with `ToString`. DataTable cells are DBNull rather than null, but a truly null cell would throw, so that still needs a look. Any consumer that treats `filevalues[0]` as the first data row now shifts by one, and that also needs checking. A test should confirm that the first entry equals the header row in all three paths and that the entry count equals the number of rows read.